The player tests carry some clutter that makes new tests harder to write. The level-building hook passes the level's root object, but no test ever uses it. The boot helper accepts level settings that no caller passes. The floor helper can only build a lone floor, so the running-and-walls test repeats its whole setup by hand just to add a wall. The behaviour being checked should not change: the same floor and wall positions, the same grounded start. The sound and particle test's name should also describe what the test actually does.

Today `level` is an `Action<GameObject>`, and the scene builder for the level calls it with the freshly activated level object `go`. Every test that sets it writes `_ =>` and builds its own parts with `Part<...>(null, ...)`, `new GameObject(...)` or helpers such as `CheckpointAt`, `Spikes` and `Gel`, so the argument is dead weight. `Boot` also has an optional `LevelInfo settings` parameter. All the callers I can find call `Boot()` bare, and the level info is set up inline on `info` inside the scene builder, so that parameter is probably unused as well. I'll make `level` a plain `Action`, invoke it with no argument, and drop the parameter from `Boot`. That puts the signatures in line with how the tests already behave.

The more useful fix is in `Floor`. It builds a "Floor" collider tagged "Solid" and registers it through `World((Vector3.up, Vector3.up, floor, 1f))`. It then zeroes the player's rigidbody velocity, places the player at (2, 1.5, 0) and sends an `OnCollisionEnter` against the floor at (2, 1, 0) with an up normal. The running test needs a wall at x = 30 as well. `Floor` only registers one thing, so that test builds the floor itself, calls `World` with both tuples, and then repeats the velocity reset, the placement and the collision line for line. That copy will drift from `Floor` the first time either one is touched.

I could have the test call `World` a second time for the wall after `Floor`. Whether `World` adds to the world or replaces it still needs a look, though, and a second call could wipe out the floor. The safer option is to let `Floor` take extra world entries as a `params` array of the same `(Vector3, Vector3, Component, float)` tuples and pass everything to `World` in one call. I'll use `Prepend` to put the floor tuple first, then `ToArray`, which needs `System.Linq`. Keeping the floor first preserves the old argument order exactly, in case `World` cares about order. The existing callers pass nothing extra, so `more` is empty and they get the same single-entry call as before.

In the running test I'll keep creating the wall up front, because its collider has to exist before the tuple can refer to it. Then I'll call `Floor(player, (new Vector3(30f, 0f, 0f), new Vector3(-1f, 0f, 0f), wall, 40f))` and keep the returned `BoxCollider` as `floor` for the later steps that refer to it. The hand-written velocity reset, placement and collision go away, because `Floor` now does them. The `body` local stays, since the later assertions probably read it. The order of events also stays the same: the animator state is set first, then the world is built, then the player is grounded, then the keys are pressed.

The test `RunningRaisesDustAndStepsAndAJumpSoundsAndAFallFromDeathPlaysItsBurst` gets a tighter name, `RunningRaisesDustAndStepsAJumpSoundsAndDeathPlaysItsBurst`. As far as I can tell the test checks a death burst rather than a fall specifically, so the old name claims more than the test covers. Nothing else refers to the name.

The existing tests themselves are what have to hold. The level-load test should still find its "Backdrop" follow cam. The checkpoint, gel, stealer and seed tests should still see the parts their `level` closures build. The running test should still start grounded beside a wall at x = 30 and behave exactly as before. If any of these tests fails after the cleanup, the cause is probably the world setup, for example the floor no longer coming first in the single `World` call.